The method that writes a file type's registry entries (description, default icon, the shell "Open" verb and the extra "OpenWithGDO" verb) uses opaque local names like subkey, subKey1, subKey2 and subKey3. It is hard to tell which registry key each one refers to, and it is easy to write a value to the wrong level when editing. Give these locals names that say which key they hold. The registry layout and every value written must stay exactly the same.

Right now the block opens DefaultIcon under the type's key and sets the icon. It then opens "shell" and sets its default to "Open", creates "Open" under shell, and creates "command" under that. The command's default value is the quoted application path followed by a quoted "%1". After that it reuses the same two variables to create "OpenWithGDO" under shell and another "command" beneath it with the same value. The names subkey, subKey1, subKey2 and subKey3 carry no meaning. subkey and subKey1 differ only by case and a trailing digit, and subKey2 and subKey3 each stand for two different keys over their lifetime.

I'll name each local after its role: iconKey, shellKey, verbKey and commandKey. I'm keeping the reuse of verbKey and commandKey for the second verb rather than adding a separate OpenWithGDO pair. The name "verb" fits both "Open" and "OpenWithGDO", and keeping the reuse means the structure does not change. Pulling the verb setup into a helper would also reduce the duplication, but that is more change than renaming calls for.

Only local names change. Every CreateSubKey argument, SetValue argument, value kind and the quoting of GetApplicationName and %1 must stay as they are. The locals are scoped to this block, so nothing else needs updating, though I'll check that nothing further down the method uses the old names. A test that registers a type against a scratch hive should find the same layout before and after. It should check DefaultIcon, shell's default "Open", the Open and OpenWithGDO verbs, and both command values, quoted, including when the path contains spaces.